When a node registers in the cloud, the registration request drops the node's name. Peers already send it as field 1, but our message has no field 1, so the value ends up only in the extension object and our code cannot read it. We need the name available as a normal string property, defaulting to empty when absent.

RegisterNodeInCloudRequest declares its fields starting at 2 (`code`). As its own comment says, field 1 is never declared, so protobuf-net keeps any incoming field 1 as an unknown value in `extensionObject`. The peer uses field 1 for the node's name. That means the name survives a round trip but is never a usable property. Pulling it out of the extension object with the extensible helpers would also work, but it is clumsy and hides the field. The cleaner fix is to declare field 1 as a string member `name`, matching how `code` is declared, with `""` as both the backing default and the DefaultValue. Messages without field 1 then still deserialize to an empty name, and the now-wrong comment goes away.

Handlers that build or consume this request probably need a look so they can set or read the name. A test should serialize a message that carries field 1 and confirm that `name` gets it and that the field no longer lands in the extension. It should also confirm that when the field is absent, `name` is an empty string.